A later discovery does not let users change the servers they named for the farm extension. Once servers are saved, the wizard no longer shows the server page, so a wrong or missing server cannot be fixed there. Going Back from the server page also throws away a server just added with Add local, and the welcome page disappears from the steps after it is read. The server page should always appear, listing the saved servers. Back should keep what was entered, Cancel should drop it, and the welcome page should stay a normal step.

The wizard test's Click helper shows the wizard, clicks the named buttons one per timer tick, and records a bool only when the current page is a DiscoveryPage. The bool says whether the page is whole: not disposed, and holding its u_AddButton and u_ServerListBox. That was enough to catch a disposed page after Back, but it says nothing about which page is shown, in what order, at which step, or which servers the list holds. The behaviour I want to pin down is exactly that, so the helper has to record more.

I will have Click return strings. Each string is the wizard's Text, then the current page's type name, then, when the server page is whole, a colon and its ServerNames joined by spaces. The whole-page check stays and is guarded by the null test, so ServerNames is only read on a real, intact DiscoveryPage. The record is taken before every click, not only on server pages. That way the welcome page and SelectComponents appear in the sequence too, and a page that drops out, or a wrong step count in the title, shows up as a mismatch. The web interface's page shows up as DiscoveryPage1. That name is unclear to me, but it is what the type is called, so I will expect it as is.

The cause lies in the wizard. AddConfigurationPagesOf skips any extension whose RequiresDiscoveryConfiguration is false, which is probably the case once servers are named. RemoveConfigurationPages cancels the extensions' changes on Back. OnWelcomeExit removes the welcome page once it has been left. The gate I would rather use is whether the extension has configuration pages at all and whether they are already in the wizard, not whether configuration is required. The configured extensions are still remembered, so Cancel can drop their changes. Back only takes the pages away. Cancelling is the one point where edits are thrown out, and Finish saves them. The older wizard test that expected Back to cancel must change so that it expects the cancel only after OnCancel. Because the server page can now be the last page, its PageValidate should refuse Finish as well as Next when the list is empty.

The tests share one started console through the fixture, so saved state leaks between them. The existing test must no longer count on no server being named. It will set the page's ServerNames to an empty ArrayList and call SaveDiscoveryConfiguration first. It also keeps setting SkipWizardWelcomePage to true itself, and the new test sets it to false. Its expected steps become SelectComponents, then the server page with an empty list, twice, and again in the next discovery.

The new test saves SRV01 and leaves the welcome page on. It then clicks Next, Finish, Add local, Back, Finish, Next and Cancel. It expects the welcome page, then SelectComponents, then the server page listing SRV01. After Add local the page lists SRV01 and the computer name, and that list survives Back and the return. Next leads on to the web interface's page. The step numbers in the titles show that the welcome page stays counted.

Finally, after Cancel, the test reads the page's ServerNames again and expects only SRV01. That proves the locally added server was dropped rather than kept by the Back path.